The local variables in GraphicsDataComposition carry meaningless names such as a, flag, flag2, objects2, array, array3, field and b. One of them, storedOrHolding, even misspells the StoppedOrHolding property it copies. This makes the update state machine and the data lookup hard to read and review. Every one of these locals should have a name that says what it holds or tests. Behaviour must stay exactly the same, including the ordering, the repeated EndUpdate calls and the name matching. Future changes to this class then become easier to check.

GetAllData walks m_Composition.Objects. For each object that is a LayerObject, it collects the non-null GetData results of the objects in that layer's composition. It then reverses the list and returns it as an array. BeginUpdate and ProcessTasks each test whether m_PendingUpdate is null. ProcessTasks runs a state machine over PendingUpdate. That includes a wait on the in timeline and a wait on the out timeline through StoppedOrHolding, an OutTransition case that calls EndUpdate on every data source, and a Completed case that calls EndUpdate again. The item lookup scans each data source's GetNames and returns the first name that matches through CompareString.

The code works, but its locals say nothing. The list called a is really the collected data. flag and flag2 stand for "is a layer", "has data", "no pending update" and "matches". objects2 holds the layer's objects. array and array3 both hold pendingUpdate.Data. field is a list of several field names. The worst case is storedOrHolding and storedOrHolding2. They hold the value of StoppedOrHolding, so a reader could think they describe a different state. Comments already explain the subtle parts, such as the reversal, the duplicate EndUpdate and the nested BeginUpdate being ignored. The names should carry the rest of the meaning.

I'm keeping this strictly to renaming locals. I could fold the bool temporaries straight into the if conditions, or turn the checked index loops into foreach. Either would be tidier, but it widens the change and makes review harder. The checked(j + 1) form also reflects a deliberate overflow-checking style that I'd rather not touch here. So each bool temporary stays and simply gets a descriptive name: isLayer, hasData, noPendingUpdate, matches, stoppedOrHolding. The list becomes allData, objects2 becomes layerObjects, field becomes fields, and both array variables become data. In the lookup, b becomes itemName.

The renames have to respect scope. Each case in the switch has its own braces. That lets data appear in the OutTransition and Completed cases and stoppedOrHolding in both wait cases without clashing. The first case already declares a local named data, also inside its own braced block, so the other blocks can reuse that name. Inside the lookup, allData already names the outer collection, which is why the inner loop variable gets itemName and not something that could shadow it. I also need to confirm that GetItem still receives the same string it received before. It does, because only the variable's name changes.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no field, property or signature is touched. I still want to build the project to confirm there are no name collisions inside the case blocks. The behaviour that has to stay fixed includes the reversed ordering, the short-circuit when nothing is pending, the re-queuing through AddTask during the waits, and the double EndUpdate on the Completed path.

Existing tests, if any, should pass without edits. Any test worth having should fix the observable behaviour. Data from the last layer should win when two layers expose the same name. Top-level non-layer objects should contribute nothing. A second BeginUpdate while an update is pending should not start another one. Each data source should receive EndUpdate twice when an out timeline is present. ProcessTasks should return quietly when there is no pending update.